The consent page's decline handlers call the survey save routines and then call ToString() on the result, which nobody uses. The page-level code has several leftovers like this, and they add noise and make readers think the return value matters. I'd like the consent page cleaned up so that each decline path simply records the placeholder answers and redirects, with no pointless conversions. Nothing should change for respondents: the same status code is saved for each choice, and the user still lands on the ThanksNo page. This matches similar tidying across the other pages.

Each decline branch on the consent page (status codes 2 through 8) does the same thing. It picks either SaveAnswer.SaveAnswers19and21 or SaveAnswer.SaveAnswers, passes the survey ID, the status code, and a fixed set of placeholder values ("[N/A]", "1/1/0001", "D" for every answer except one passed as 0, today's date formatted MM/dd/yyyy), and then calls ToString() on the result. That result is never assigned, compared or written anywhere. After the if/else, the handler calls Response.Redirect("ThanksNo.aspx").

The trailing ToString() has no purpose here. On the save page, the result of these same routines is checked with .Length and passed straight to Response.Write, so the return value is probably already a string. Calling ToString() on a string that is then thrown away does nothing except cost a call. My plan is to end each statement at the save call itself. The arguments, the order of arguments, and the choice between the two save methods all stay exactly as they are.

I considered something bigger. I could fold the fourteen near-identical blocks into a helper that takes the status code, or start checking the returned string the way the save page does. Both would make the code better, but they change structure or behaviour, and the goal right now is a no-op cleanup that matches the other pages. On the login page the unused exception variable is being dropped, and on the survey page two DataTables are no longer allocated only to be overwritten. Keeping this edit small means a reviewer can confirm by eye that each call is untouched. The ignored return value on these decline paths is a separate question, worth its own look.

There is one edge case. If a save routine ever returned null, the current ToString() would throw a NullReferenceException before the redirect. Without that call, the method would just continue to Response.Redirect. So the edit can at most remove an exception path; it cannot add one. If the return type turned out to be something other than string, dropping ToString() would still have no visible effect, because the converted value was discarded anyway. I'll still confirm the declared return types of both SaveAnswer methods before finishing. One block, the SaveAnswers call for status 8, has a trailing space after the date argument. That is harmless and I'll leave it alone.

Nothing else needs to change to support this. Callers of these handlers and the SaveAnswer class are unaffected, because the calls themselves are identical. The only file-level risk is a typo in one of the long argument lists while editing. I'll touch only the final closing parenthesis of each statement, and let the compiler check that every call still resolves to the same overload.

A test should pin down that choosing each decline option still persists the matching status code (2, 3, 4, 5, 6, 7 or 8) through the correct save method, with the same placeholder values and today's date. It should also confirm the response still redirects to ThanksNo.aspx. A test that stubs the save routine to return a non-empty string, and another that stubs it to return null, would show that the handler still redirects in both cases rather than failing partway through.